When a service user is wrapped from its raw record alone, with no security object attached, setting its account status to enabled from a locked, disabled or expired state throws during the global security lookup. Such users should be re-enabled cleanly, keeping their current password expiry, because there are no global limits to recompute it from.

The raw-pointer constructor of ManagedCfgSecServiceUser passes a null ManagedCfgSecurity to the base, so m_Security stays null. In the UserAccountStatus setter, when the current StatusFlag is a disabled, locked or password-expiry state and the new value is AccStatusEnabled, the code goes straight into recomputing expiry times. That recomputation reaches for the global limits through m_Security, so this overload throws. Its doc comment even warns about that. I'll narrow the recompute branch with an m_Security null check. With no security, the transition just sets the status and leaves the expiry fields as they are. I prefer this to making up default limits or writing 0, because 0 means "no expiry" and would quietly change the user.

The doc comments on the constructor and the switch need to describe the new behaviour. A test should build a user through the pointer overload and set PasswordTimeExpiry to a known value. It should lock the user with AccStatusLockedTime, then enable it. It should assert that the status reads enabled and the expiry is unchanged.